The charge-cancellation page no longer builds. It queries bills using enum members that no longer exist (BillStatus.N, BillType.Charge). It calls CXBill with ref arguments where the method now takes out parameters. It also imports a Payonline entities namespace it doesn't need. The page should compile against the current shared enums and business API, and keep looking up normal charge bills by business number for cancellation.

Today the "getInfo" path filters bills by Shop_Code, Bill_Status set to (int)BillStatus.N, Bill_Type set to (int)BillType.Charge, and a LIKE on the escaped bizNo. The cancel path passes cxBizNo and errorInfo to charge.CXBill by ref. Sibling pages (consume, pointcard, the walletcharge data source) are moving to one shared vocabulary, BillStatus.Normal and BillType.NormalBill. The consume and pointcard pages also call CXBill with out arguments, so the business layer's signature has probably changed to out. That means this page's ref call and old enum names break. I'll switch to Normal/NormalBill and to out, in line with the other pages, instead of keeping local aliases or overloads. Divergent names are what caused the drift. I'll also drop the unused Payonline.Core.Entities using.

Because the values are cast to int inside the SQL string, I should confirm that Normal and NormalBill map to the same stored integers that N and Charge used to. Otherwise the lookup will quietly return no rows. With out parameters, any earlier assignments to cxBizNo and errorInfo before the call stop mattering. I still need to check that nothing relied on a pre-set value. A test should check two things: a known normal charge bill is still found by a partial bizNo, and a successful cancellation fills in cxBizNo, while a failure fills in errorInfo.